The user-data store still names its network, table, time and logging types through the old `Base.*` prefixes (`Base.NetWork`, `Base.Db`, `Base.Time`, `Base.Util`). Those types now belong under `ZensaRix`, and the rest of the project is moving to that namespace. This file mixes the two: some lines declare a `Base.NetWork.itemInfo` but construct a `ZensaRix.NetWork.itemInfo`. Until every reference points at `ZensaRix`, the old namespace cannot be retired without breaking the build. The file should refer only to `ZensaRix`, and its runtime behaviour must not change.

`LocalUserData` is the central client-side store. It holds mission lists, gacha and shop state, arena data, PvE and PvP stage tables, cards, runes, buildings and notices. Almost every public field and every network-update method is typed with a fully qualified `Base.NetWork.*` message class, for example `playerMission`, `itemInfo`, `playerCard`, `playerArenaRank` and `playerSign`. Table rows such as `Base.Db.user_list.user_list_data`, `Base.Db.stage_info` and `Base.Db.all_cards_info` are qualified the same way. So are the clock and timer singletons under `Base.Time`, and the `Base.Util.Logger.Assert` call in `SetDefaultLegionPos`.

The file is already half migrated. `UpdataPropAward` declares a `Base.NetWork.itemInfo` local and assigns it a `new ZensaRix.NetWork.itemInfo()`. `ShopRefreshPrice` is a `List<Base.NetWork.cellMap>` built from `new List<ZensaRix.NetWork.cellMap>()`. `RefRobArenaTarget` mixes both prefixes in one parameter list. `SetRankInfo` takes a `Base` parameter but builds a `ZensaRix` list. This compiles today only because the two prefixes currently resolve to the same types. That makes `Base` a dependency the project is trying to drop, and removing it would leave this file, and probably others, unbuildable.

My plan is to rewrite each `Base.` qualification in this file to the matching `ZensaRix.` one, keeping the full qualification. I considered a `using Base = ZensaRix;` alias, but that keeps the old name alive under a new meaning, which is the opposite of the goal. I also considered adding `using ZensaRix.NetWork;` and stripping the prefixes. I reject that because the file already has unqualified types that share names with network messages. `arenaHistory recor = new arenaHistory()` sits next to `List<Base.NetWork.arenaHistory>` in `RefArenaRecor`, and `Logger` appears both bare and qualified. Dropping the qualifier risks ambiguity errors, or worse, silent resolution to the wrong type. A direct one-for-one rename is mechanical and has the least room for mistakes.

Behaviour should be identical. Every edit changes only the spelling of a type or static member. No method body logic, no condition and no event dispatch changes. The duplicate-skipping in `AddMission` and `AddDailyMission` stays as it is, and so does the one-minute PvP outcome timer whose id is never kept. I still need to check the unqualified names in this file, such as `skill_list`, `card_list`, `rune_list`, `building_list` and `IEventFactory`. They rely on using directives, and if any of those still point at `Base` they need the same treatment.

The same rename has to run across the project. Role code calls `Base.Event.IEventFactory` and `Base.Time.Clock`. UI frames use `Base.Time.TimerFactory`, `Base.Db.all_cards_info` and `Base.NetWork.itemInfo`. `Formula_cs` helpers return `Base.Db.skill_active_info_data_Extend`. Stale directives like `using Base.Global;`, `using User.Common;` and `using Welvavex.Logic.Net.Work;` should go once nothing depends on them. Everything has to move together, because types shared across files, like `RoleData` or the network message lists, must agree on their declared types.

For verification, the key check is that the project builds with the `Base` namespace no longer available, and that a project-wide search for `Base.` qualifiers returns nothing relevant. Behaviour checks should cover a few paths through this file. `UpdataPropAward` should still copy only `item_id` and `num`. `GetStageListData` should still return a fresh object with null progress data for unopened stages. `SetDefaultLegionPos` should still assert and return early when the `ini_form_info` query yields null. Those show the renamed calls resolve to the same implementations as before.